The date and time difference routine builds its parse formats through chains of string calls. The day format is lower-cased and then has its "m" characters swapped, and the hour, minute and second formats go through Replace calls that change nothing. A reader has to work out by hand which format each branch really uses, and one branch carries a comment just to explain it. I want every branch to state its format plainly, so it can be read and checked at a glance. Results for day, hour, minute and second units must stay exactly as they are.

In the units branches, dateFormat and timeFormat are computed at runtime instead of being written out. For "d", the code takes "mm/dd/yyyy", lower-cases it with cul, then replaces every "m" with "M", which yields "MM/dd/yyyy". The comment above it says so, and that comment exists only because the expression hides the format. For "h" and "m", "HH:mm" goes through Replace("M","m"), Replace("S","s") and Replace("T","t"). It contains no uppercase M, S or T, so it comes out unchanged. The same is true for "HH:mm:ss" in the "s" branch. None of these calls does any work. They only add noise and a little runtime cost.

The fix is to assign the literal each expression already evaluates to: "MM/dd/yyyy", "HH:mm", "HH:mm" and "HH:mm:ss". I also drop the "This gives the format" comment, because the literal now says it. I considered keeping the transformations and adding comments to each branch, but that would describe the code rather than simplify it. I also considered pulling the two identical "HH:mm" assignments into a shared variable, but the branches are short and parallel, and a plain literal in each keeps them readable. The surrounding work in other files is the same kind of tidy-up, removing temporaries and no-op conversions without changing behavior.

The one thing to check is that the old day expression really is culture-independent in its result. Lower-casing "mm/dd/yyyy" under cul only touches ASCII letters that are already lowercase, so the result should not vary by culture. The replacement then gives the same "MM/dd/yyyy" the literal states. The computation of _ms1 and _ms2, the tick divisions and the comments about whole minutes stay as they are.

Tests should pin the existing outputs so the equivalence is proven. The "d" units from 01/01/2020 to 01/03/2020 should still give 2. The "h" units from 09:00 to 10:30 should still give 1.5. The minute and second units should still return differences at their respective tick scales. A further check should confirm that seconds in the input are still outside the "h" and "m" formats.